In MultiHint, the local variable that holds the multi-hint price is called `hintTenCost1`. The name is unclear, and it does not say that this is simply the cost of the current use. Please give it a plain, descriptive name so the payment path reads clearly. Gameplay, pricing and the charged amount must stay exactly as they are.

The method reads the coin balance and stores `SkillData.MultiHintCost` in `hintTenCost1`. It uses that value in three places: the text for `_hint_Cost`, the affordability check (coins at or above the cost, or a remaining free use in `MultiHintRemainCount`), and the `DebitBalance` call in the paid branch. The "Ten" and "1" in the name are unclear and suggest a meaning the value doesn't have. It is just the multi-hint cost. I'll rename it to `cost` everywhere it is used. No other local in the method should collide with that name, but I'll confirm that before renaming. The same kind of cleanup is happening in LineDrawer, where `num2` and similar names become `letterIndex`, `distance` and `minDistance`, so this fits the same naming pass.

This is only a rename. I'm leaving the half-time sale check, the free-use-first order at payment, and the `>=` comparison as they are. Nothing outside the method can see a local, so no other code needs to change. There is no new behaviour to pin down. A regression check would confirm three things: the displayed cost still matches `MultiHintCost`, a hint is still allowed when coins exactly equal the cost, and that amount is still debited when no free use remains.